When the DS2756 current offset is zeroed, a small positive measured current should be written as its negative step count in two's complement. For example, 0.05 should give the byte 252. A wrong value leaves the gauge with a bad current offset.

Right now the code takes the current from `Curr_decodeDS2756`, divides it by 0.015625, and rounds it up with `Math.Ceiling`. It then negates the result and casts the double straight to `byte` before storing it in `Write_LOCK[3]`. In C#, converting an out-of-range double to `byte` has no guaranteed result. So a negative value like -4.0 is not promised to wrap to 252, and some runtimes may return 0 or some other value. I could compute the value modulo 256 by hand. It is simpler to cast to `int` first, which is exact for these small whole numbers, and then cast the int to `byte`. That int-to-byte cast wraps as two's complement, which is what the register expects.

Negative currents give a positive step count. For example, -0.05 gives ceil(-3.2) = -3, negated to 3. That value passes through unchanged. A test should check that a current of 0.05 produces 252, that 0 produces 0, and that -0.05 produces 3. No other part of the write sequence needs to change.